The public methods on ValidatedTextBox2 have names that don't say what they do. Some are meaningless tokens like lti, ltg, lsm, lso and __nbc48b187cac996720f368e39, and others are misleading, like Valid, SetInputData, GetFieldInput and SetNullText. Callers across the forms and helpers are hard to read and easy to misuse. The members should have descriptive, consistent names, and every call site should use them, with no change in behaviour.

In this helper class, the validation loop calls Valid() on each direct-child ValidatedTextBox2. The two loaders call SetInputData(values), and the collector adds GetFieldInput() to a PropertyBag. Other forms reach the same members through names like lti, ltg, lsm, lsc and lso, or through the long underscore name used for the type/editable/length setup. So one member ends up with two different names depending on the call site. The plan is a pure rename: Validate, LoadFromSource, ToKeyValuePair, ApplyConstraints, ResetValue, SetInitialText, SetForceHidden, SetDataKey, SetDataType and SetShowClearButton. I'm choosing this over adding friendly wrappers next to the old members, because wrappers would leave two names for every operation.

Validate is a risky name because System.Windows.Forms.Control already has a Validate-style API. I need to check whether the new member hides or overloads an inherited one, and confirm that calls on a typed ValidatedTextBox2 reference bind to it. The direct-children-only check, the early return false, and the SelectionComboBox branch all stay as they are. Every call site in the files not covered here has to be updated too, including designer code. A test should confirm that ValidateAll still returns false for an invalid box, and that the load and collect helpers round-trip a PropertyBag.